Some editor tests leave the test host in a changed state after they run. When no Editor.ini existed before a test, two of the tests leave behind the one they created. The test that cancels closing the editor also leaves that editor window open. Each test should put Editor.ini back exactly as it found it and close any window it opens, so that later tests do not depend on what ran before them.

These tests save the existing Editor.ini contents into `ini` before they start, where a null value means no file was there. They restore it in a `finally` block, but only one of the three restore sites handles the null case by deleting the file. The other two write the saved text back only when `ini` is non-null. So if no file existed at the start, the file the test produces stays beside the test host, and the next test starts from a different state. I'll pull the complete write-or-delete logic into one `RestoreIni` helper and call it from all three `finally` blocks, so the three sites cannot drift apart again.

The close-cancelled test shows the editor and answers Cancel to the close prompt. It then asserts that the editor is still visible, and it never closes the window. I'll add a `Ui.Close(editor)` call after the assertion. I still need to check that `Ui.Close` gets past the prompt, so the cleanup itself does not block. A good check is to run the suite with no Editor.ini present at the start and confirm it is still absent at the end, then run it with a file present and confirm its contents come back unchanged.